The cleanup loops in the augmented-reality camera copy their collections into throwaway local arrays before iterating, and one makes a full copy of the rival-tower list just to hide each tower. This adds clutter and allocations. The behaviour should stay exactly as it is.

Two places in this class fill a temporary first. While clearing the Vuforia target, children come from GetComponentsInChildren<Transform>(true) into a local `ob`. In LimpiarVuforia, Edificio components go into `ob`, and TowerManager.sInstance.mPosTorresJugadores is copied with ToArray into `ob2`. GetComponentsInChildren already returns a fresh array, so naming it adds nothing. I can iterate the call directly. Destroy is deferred until the end of the frame, so destroying inside the loop does not disturb the enumeration. The ToArray copy is the only real extra allocation, and I can drop it by enumerating mPosTorresJugadores directly.

The one case to watch is the list changing during that loop. The body only calls SetActive(false), but if TorreRival or something listening to its disable removes entries from mPosTorresJugadores, a direct foreach would throw. That still needs a look before I drop the copy. A test should check that after LimpiarVuforia every Edificio under the tower manager is destroyed, every rival tower is inactive, and the two named anchors VuforiaTarget3D and VuforiaTargetHijo survive the target cleanup.